A pooled fight effect can be returned to the pool while it is still playing. When an effect is recycled and played again before the earlier one-shot's delayed return fires, that stale return parks and pools the live instance. Stale returns should have no effect.

Right now the one-shot play sets the trigger and schedules OnAnimationFinished through DelayedCall.To, after Constants.Instance.fight_effect_pool_delay. Nothing cancels that callback. If the instance goes back to the pool sooner, for example through the return path that parks it far away at -10000 with some jitter, and is then taken out and played again, the old callback still fires. It then returns the effect mid-animation, and it may return it twice. Whether DelayedCall offers cancellation still needs a look. A generation counter is simpler and needs no handle bookkeeping.

I keep an int _playId. Each one-shot play increments it and captures the value in the closure, and the callback runs only if the value still matches. The return method also increments it, so any pending callback goes stale once the instance is pooled. Loop effects schedule no such call, so they stay unchanged. A test should play, return, replay, and then check that the first delay leaves the effect active.